The lead-in/lead-out and attach tool commands in this module no longer build against the updated CAD engine and drawing libraries. The enumeration members they use for machining type, selection level and tool operations have been renamed, and the geometry-assignment call now takes an extra argument. I want the commands moved over to the names and signatures the current libraries expose, with the same behaviour for operators as before. The center, nesting and other tools should still produce the same leads, passes and attach moves. This matters because the rest of the tool set is being moved at the same time, and this module would otherwise block the build.

Today this module drives several tool commands through `CommonSet.mCadPiece`. It rejects the center tool on a 3D polyline setup when `actIniLink` is 0, using `enTipoLav.polilinea_3d`. It seeds the selection filter with `CAD_SELLAV.sel_PROD` before calling `ToolFilterMatch`. It reads the start and end points of the profile by calling `AssignGeoLav` twice with `stcAddrLav`, switching `numProg` to `prog_End` between the calls. It then calls `PrTool` with `TOOL_INOUT` for the out, off and second-quota profiles. In the final step it uses `TOOL_INOUT` for the center tool and `TOOL_PASSMOVE` for the others, and `TOOL_ATTACH` for both the direct and the per-point attach paths.

The engine and panel-draw libraries have changed their public surface. The old member names no longer exist, and `AssignGeoLav` now wants a second argument. The neighbouring tools are being migrated in the same pass: `LSTATUS_FREE` becomes `ALBLAV_ACT`, `SEL_LAVFACEANY` becomes `ALBLAV_PROG`, `VIEW_SET_FRONT` becomes `VIEWMODE_FRONTE`, and `TOOL_EXPLODE3D` becomes `TOOL_EXPLODE`. I follow the same mapping here so the whole tool set stays consistent.

My mapping is `polilinea_3d` to `Polyline`, `sel_PROD` to `ALBLAV_PROG`, `TOOL_INOUT` to `TOOL_INPROFILE`, `TOOL_PASSMOVE` to `TOOL_DEPLACE`, and `TOOL_ATTACH` to `TOOL_PRATT`. For `AssignGeoLav` I pass 0 as the new argument. Its exact meaning is unclear to me, and 0 is probably the neutral default that keeps the old single-argument behaviour. I still need to confirm this against the library, because the start and end points `ptIni` and `ptEnd` depend on it. I could add overloads or a small wrapper that maps old names to new ones, but that only hides the churn. Using the library names directly matches what the other tools are doing.

One subtle point is that `nLav` is not just a flag. After `ToolFilterMatch` it is cast with `(short)nLav` and written into `sbCmd`, which goes straight into the engine command strings. If `ALBLAV_PROG` does not have the same underlying value that `sel_PROD` had, the text sent to `PrTool` changes, even though `ToolFilterMatch` may overwrite the value anyway. I want to check the numeric values, or at least confirm the engine reads the new codes the same way. The same applies to the `CAD_PRTOOL` members, which the engine dispatches on.

The control flow stays the same. The error messages 168 and 175 keep their conditions apart from the machining-type name. The center tool still leads from the start point and the others from the end point. A failed out or off call still clears its output string, a failed second-quota call still appends the program separator, and the ternary still picks one operation for the center tool and another for everything else. The attach loop still breaks on the first non-zero `nExit`. I also need to look through the rest of the file and project for other uses of the old names.

A test should pin down four things. The module builds against the new libraries. A center tool on a polyline setup with no initial link still shows message 175. A lead-in on the center tool and a pass on another tool produce the same `sbLin` output as before for a known piece. Both attach paths send the same command text, including the numeric selection code embedded in `sbCmd`. Checking the start and end points read via `AssignGeoLav` with the new argument would cover the remaining uncertainty.